The distributor combo boxes on the receiving screens load through a helper with an unreadable short name, and this file imports several namespaces in a form the code no longer matches. The goal is for both combos to load the vendor list under a readable name and for the file to build again.

Today both cmbRecEntryDistributores_Initialization methods call Utils.tc() to get the distributor list. They clear the combo and return early when the list is empty. The name tc says nothing about what it returns, and the same cleanup is under way across the project: Utils becomes a partial class, its other helpers get descriptive names, and RestHelperEntity is now imported with "using static QuariRel.Shared.RestHelperEntity". So this file's imports of QuariRel.Shared.EntityModels, QuariRel.Shared.Query and the namespace form of RestHelperEntity probably no longer fit, and I replace them with the static import.

I point both calls at Utils.loadVendorList. I keep a single shared helper rather than inlining a vendor query into each method, because both combos need the same list. The empty-list early return and the DataSource reset stay as they are. I still need to check that loadVendorList returns a type with Count, and that no other caller still uses tc. A check should confirm that both combos fill from the vendor list and stay empty when the list is empty.